When preference-based depreciation ("P" method) is enabled, the current-month write-off flag on the balance-sheet and tax ledgers should turn on whenever the entry month is on or after the preference month. Today the flag comes out wrong in ordinary cases, because the two month-start dates are built day-first ("01" + month + year) but read as if they were year-first. The comparison therefore does not follow calendar order, and users get the write-off switched on or off for the wrong months. Dates should be read in the order they are built, for both ledgers.

In the branch that handles the preference method, each ledger whose method is "P" sets its flag, OdpisBmcBil.Tak_Nie_P on the balance side and OdpisBpcPod.Tak_Nie_P on the tax side. The flag is true in two cases. The first is when the entry year and month equal the preference year and month and the entry is a full receipt (PAR_Przychod and PAR_Calkowity). The second is when the entry month-start date is not before the preference month-start date. Each date is built as "01", then the month padded to two digits, then the year padded to four. So a string like 01MMYYYY goes into Language.DVal with the mask "YYYYMMDD".

That mismatch is the bug. Read with a year-first mask, the first four characters "01MM" are taken as the year, "YY" from the real year as the month, and the last two as the day. The values that come out have nothing to do with calendar order. They may also be invalid, and how DVal handles invalid input still needs a look. The comment above the block even states that the layout and the mask differ. Its only comfort is that both sides share the same layout, and that does not make a >= comparison meaningful.

There are two ways to fix it. I could rebuild the strings as year, month, "01" and keep "YYYYMMDD". Or I could keep the strings and change the mask to "DDMMYYYY". I prefer changing the mask. It touches only the format argument in the four DVal calls, leaves the string-building that the comment describes alone, and keeps both ledgers the same. Once the mask matches, DVal returns real first-of-month dates, so >= gives the intended "entry month not before preference month" test. I also update the comment so it says the dates are built and parsed in the same day-month-year layout. Nothing else in the block changes: the guards on v_met_pref_ and MetodaBil / MetodaPod, the full-receipt clause, and the later validation of the preference month against the open period stay as they are.

Cases to keep in mind: a year boundary, such as entry December of one year against preference January of the next, which must give false; equal months, where >= makes the flag true even without a full receipt, so the first clause then adds nothing; and single-digit months, which rely on the "#2" padding giving a leading zero. I should confirm that "#2" pads with zero and not a space, because "DDMMYYYY" parsing depends on it. I should also check that DVal accepts "DDMMYYYY" as a mask in the same way it accepts the year-first form.

A test should set the preference month and year and vary the entry month and year around them. It should cover an earlier month in the same year (false), the same month without a full receipt (true), a later month (true), an earlier year with a higher month number (false), and a later year with a lower month number (true). Each check should run on both the "P" balance ledger and the "P" tax ledger, and confirm that a ledger with a method other than "P" keeps its flag untouched.